When the server or user runs under a culture such as one that writes decimals with a comma, the search and filter queries that take phone numbers or fixed amounts break. The values are turned into text with the current culture's rules before they go into the stored-procedure call, so a fixed amount like 12.5 can reach SQL as "12,5". The call then fails or matches the wrong rows. Phone number and fixed amount filters across the affected models should produce the same SQL text on every culture, so results do not depend on regional settings.

Each filter model builds an EXEC string by concatenating parameters, and for PhoneNumber_1/_2 and FixedAmount_1/_2 it calls the parameterless ToString() on the nullable value and passes the result to Utils.valNull. That ToString() follows the current thread culture. For a value with a fractional part, such as a fixed amount, the decimal separator can become a comma. A comma inside an unquoted numeric literal in a parameter list turns into a stray argument or a syntax error. Numbers may also pick up other culture-specific characters. Dates already go through Utils.ToDateString, so they are probably handled. These numeric fields are not.

I want the numeric text fixed to the invariant culture. Nullable<T> has no ToString overload that takes a format provider, so I use the null-conditional operator to reach the underlying type's ToString(CultureInfo.InvariantCulture). The null check is redundant inside the existing null and HasValue guards, but the operator still returns string?, so I add ?? "" to hand valNull a non-null string. Each file needs a using for System.Globalization. The same pattern recurs in several model classes: some check "== null", some "!= null", some HasValue. I am changing each one in place rather than moving them all to a shared helper, which keeps the edit small and consistent with the surrounding style. The FK parameters are integer IDs and I am leaving them as they are.

A test should set CurrentCulture to a comma-decimal culture and build the query string with a fractional FixedAmount_1. It should assert that the parameter uses a dot and contains no comma. It should also confirm that a null PhoneNumber still omits the parameter entirely.